The iOS renderer code reads badly because of misleading names. In the tab bar renderer, the loops that style each tab's title text name the loop variable `view`, even though each element is a `UITabBarItem` and not a view. Elsewhere in the iOS project, methods are named for what they do not do: `AdjustTabBar` and `AdjustStatusBar` only write a trace log. I want these names to match their actual behaviour so readers aren't misled. This is a readability cleanup, and there should be no change in behaviour.

In the tab bar renderer there are two foreach loops over `tabBar.Items`. Each one builds a `UITextAttributes` with the Charter-Roman font, sized from the DisplayMetrics menu values, and with `_defaultUnselectedTint` as the text colour. It then calls `SetTitleTextAttributes` for both the Normal and Selected states. The loop variable is declared as `UITabBarItem` but is called `view`. A `UITabBarItem` is not a UIView, so the name suggests the wrong UIKit type to anyone reading or changing the code. I'm renaming it to `item` in both loops. That is a purely local rename. I'm not touching the loop bodies, the null check on `_defaultUnselectedTint`, or the fallback chain that falls back to gray.

The same cleanup applies to the other iOS file that changes at the same time. There, `AdjustTabBar` and `AdjustStatusBar` only trace the type of the bar, so I'm renaming them to `LogTabBar` and `LogStatusBar`. The trace message text has to change with them, because it embeds the method name. `StartBackgroundTasks` is really a polling loop that watches background time remaining, so it becomes `WatchBackgroundTimeRemaining`. Its literal 30000 delay moves to a named constant in `calsato.Utility`. That constant probably needs to keep the same value, and I'll check it. Any callers of the renamed methods also have to be updated; the compiler will catch any I miss.

Nothing behavioural should differ, so a test only needs to confirm the build succeeds. Beyond that, the tab titles should still show the same font and unselected colour in both states.